Removing a log entry from a project through the main window takes the entry out of the list, but the project's running totals stay as they were. After the settings are saved and reloaded, total time, billable time, billable amount and productivity points still count the deleted entry. Removal should reverse exactly what adding the entry contributed, so that the project totals match the entries that remain.

Today RemoveProjectLogEntry in Project loads the entries and calls logs.Remove(ple), and nothing else. Its own comment says the running totals stay unchanged. AddProjectLogEntry, though, adds to totalSeconds, totalSecondsPaused, totalProductivityPoints, totalSecondsBillable and totalBillableAmount. So every removal leaves stale totals, and those are persisted. My fix mirrors the add path: subtract the span from start to to, the pause, and the points when they are zero or more. When billableRate is above 0, also subtract the active time from GenericMethods.GetActiveTime and the amount from CalculateBillableAmount. I apply these only when Remove returns true, so that removing an entry the list does not hold, which is matched by reference, cannot push the totals off. Recomputing everything from the logs would also work, but the incremental reversal keeps the totals symmetric with how they are built.

The form test in this file should pin this down. It needs two entries, one of which is billable at 20 per hour with 3 points. After the billable one is removed, the reloaded project should show 60 minutes of total time and zero billable time, billable amount and points.